Several form click handlers in the client still have designer-default names like button1_Click and button2_Click. This makes it hard to tell which button each one serves when reading or debugging the forms. Each handler should be named after the control it handles, with behavior unchanged.

In this feedback form, the cancel button's Click event is wired to a method called button2_Click, and all it does is call this.Hide(). Its MouseEnter and MouseLeave handlers already follow the control name (button_feedback_cancel_MouseEnter and button_feedback_cancel_MouseLeave), so Click is the odd one out. Another form uses the same generic button1_Click and button2_Click names for completely different actions: browsing for a file and saving. That makes searching for a handler ambiguous. I'll rename the handler to button_feedback_cancel_Click and update the subscription in InitializeComponent to match. I'll do the same in the other form, renaming its handlers to button_browse_Click and button_zapisz_Click.

Renaming through the designer instead of by hand would do the same job. Either way, the method and its subscription have to change together, or the build fails. I should probably search for any other references to the old names. There is nothing new to test. A quick check should confirm that Cancel still hides the form.